Returning to the previous level in the mission menu fails: listing the stored selections throws a cast error, so going back breaks. Stored selections should be keyed consistently, and the back navigation and its debug listing of selector keys should run without errors.

When a mission is selected, the controller stores it in the `mSelector` Hashtable under `pMission.missionId` as the key. When going back, it clears the list box and logs every key with `foreach (string selectKey in mSelector.Keys)`. `missionId` is probably not a string (likely an int), so the keys are boxed values of that type. The string-typed foreach casts each one and throws, which stops the back navigation at the debug log.

I'll do two things. I'll store the key as `pMission.missionId.ToString()` so every key in the table is a string. I'll also make the loop variable `object`, so logging never depends on the key type, since the log only concatenates it. Changing only the loop would stop the crash but leave the key type mixed. Any other code that reads `mSelector` by key probably still needs a look, to confirm it looks up with a string and not the raw id. The duplicate-key `Add` issue described in the comment is separate, and I'm not touching it here. A test should select a mission, go back, and check that no exception occurs and that the key is stored as the id's string form.